Setting Cell_BackColor or Cell_ForeColor while a whole row or whole column is selected (Col or Row negative) colours a neighbouring row or column instead of the selected one. Setting Formula(icol, irow) has a similar problem. Its FormulaBeforeChanged and FormulaChanged events are handed a column and row that are not the ones actually written. For cells near the edge of the sheet, the assignment can also silently do nothing. Whole-row and whole-column colours should land on the selected line. The formula events should describe the cell really being changed, so handlers can trust what they receive.

Cell_BackColor and Cell_ForeColor work on the stored 0-based _column and _focusRow. When one of them is negative, the setter hands the other straight to _Row_BackColor/_Col_BackColor (or the ForeColor pair). Those helpers probably take the same 1-based numbering the public API uses and convert it themselves. Passing the already 0-based value shifts the target by one. So with Row = 2 and Col = -1, the colour ends up on a different row from the one the getter Cell_BackColor(-1, 2) reads. The fix is to add 1 to _focusRow or _column before calling the helpers. I'd rather not change the helpers, because they are probably called elsewhere with 1-based arguments. I'll also update the summary so it says the setter hands the values on 1-based.

The Formula property reads and writes the formula through _CheckRow(irow) and _CheckCol(icol). The two events, though, get ActiveSheet.Columns(icol) and ActiveSheet.Rows(irow) at the raw public values. Handlers therefore see the column and row next to the one being edited. Worse, near the last row or column, that raw index can probably fall outside the sheet. The exception then lands in the empty Catch before SetFormula runs, and the formula is never stored. Using _CheckCol(icol) and _CheckRow(irow) for the event arguments fixes both problems and keeps the events consistent with the write. The doc comment that calls out the raw-index quirk has to go.

Edge cases: the getter branch for whole rows and columns is not touched. I need to make sure the +1 matches what that getter expects, which the round-trip test will confirm. The Try/Catch around the row and column paths stays as it is. I am not changing how _CheckRow/_CheckCol map indices.

Tests should pin down a few things. Setting Row = 2, Col = -1 and then Cell_BackColor must read back through Cell_BackColor(-1, 2). The same holds for a whole column read through Cell_BackColor(4, -1). A FormulaChanged handler should see the column whose header was set, for example a label "B" on column 2. Writing Formula(4, 6) should read back the same value rather than being swallowed. The ForeColor path deserves the same round-trip check.